Several places spell out fully qualified framework names such as System.IO.Path or System.Windows.Media.Imaging.BitmapImage, even though the short names are already used right beside them. Make these references consistent and short so the code reads cleanly, with no change in behaviour.

In SafePath the root and the combined path are built with System.IO.Path.GetFullPath, Combine and DirectorySeparatorChar. The very next condition calls Path.IsPathRooted unqualified, so Path already resolves to System.IO.Path here. The long prefix is only noise. The same mix appears in the DataPackStore constructor, where Path.Combine wraps System.IO.Path.GetDirectoryName, and in MainWindow's LoadBitmap return type. I am shortening the qualified names rather than adding aliases, because each file already relies on the short name.

The thing to check is ambiguity. In the WPF window, BitmapImage has to resolve to the imaging type through an existing using, and nothing else named Path or BitmapImage can be in scope there. Otherwise the build fails or binds to the wrong type. A test should confirm SafePath still returns the same full path, and still throws InvalidDataException for rooted paths, colons and ".." segments.